The version gates in the 1.18 D112 fill code compare the program version against bare numbers such as 85, after casting it to int. Nobody reading the check can tell which release 85 means. The same thresholds are written as raw numbers across many other forms, controls and declaration versions, so they are easy to mistype or let drift apart. These checks should name the release they refer to, as other version comparisons in the codebase already do. The behaviour must stay exactly the same.

In the section C1 fill and in the per-person loop further down, the code takes WinSal.Classes.Globals.GetUIVersion(), casts it to int, and tests it for >= 85. Above that threshold, adjustedA13 and deductedA20 are computed per insured person, and A_11 is raised to the pro-rated minimum for people who are not excluded. GetUIVersion already returns a Compute.UIVersion value, since other code compares its result directly against members such as Ver2_31_4. The cast to int throws away that meaning and leaves a magic number. The v2_08 declaration code repeats the same 85 check, and other screens repeat 140, 149, 163, 200 and similar values.

I will compare the enum directly against the named release member, Compute.UIVersion.Ver2_08_01, and keep the operator exactly as it is (>=). The underlying value of that member has to be 85, or the gate moves. I still need to confirm this against the enum definition. I prefer comparing enum to enum over keeping the cast and adding a comment, because the compiler then ties the check to the release name. The int.Parse behaviour on idAsig stays untouched here; this change only replaces the literal.

The same swap goes into the v2_08 code and the other files that gate on raw numbers. In each place I keep the comparison direction as it is, including the places that use strict > 149 and <= 148. A test should pin the boundary: at the version just below Ver2_08_01 the per-person adjustment adds nothing, and at Ver2_08_01 itself it applies. Both C1 totals and totals.Somaj-related sums must stay the same as before for one fixed declaration.